Combat test fighters leave their data object unwired: its empty serialized references stay null, unlike in a real scene where the inspector fills them. Serializable classes from Unity's own core assembly also stay null. Tests then hit nulls that the game never sees.

The fighter helper builds the data object, sets stamina, runs the caller's set callback and then calls data.Reset(). It never passes the data through Wire, so any serialized field Reset or later combat code touches can still be null. I'll wire data right after the callback and before Reset. That way the caller's values are in place first, and I expect Wire only fills empty references, though I should check it leaves set fields alone. Reset then runs on a fully populated object.

The second gap is in how Wire builds plain serializable classes. It skips any type from the same assembly as UnityEngine.Object, so things like UnityEvent probably stay null even though the inspector would create them. Dropping that exclusion lets Activator build them, as long as they have a parameterless constructor. The `building` guard should still stop recursion. A test should build a fighter and check that Reset and a combat action run cleanly, with Unity-typed serializable fields non-null.